The message serialization code in the configuration messages wraps every writer and reader call in redundant casts, such as (Int32) on list counts and (string) on string elements. The casts add noise and hide what each call actually writes. Remove them, and keep the wire format byte-for-byte identical.

Today each SendTo writes a list count as (Int32)list.Count and each string element as (string)element. The read side does the same thing, for example (Int32)reader.ReadInt32() and (string)reader.ReadString(). List.Count is already an int and the elements are already strings, so these casts are identity conversions. Dropping them should leave overload resolution on NotifierWriter.Write unchanged, but I still need to confirm that Write has int, string and bool overloads, which the existing casts suggest. One cast is not redundant. writer.Write((int)ObjectType) converts an enum to its integer value, and removing it could change which overload is chosen or fail to compile. I leave it alone, and the same goes for the (InternalAdminObjectType) cast on reads.

The same cleanup applies to the sibling message files, including the Boolean fields, the version fields and the optional SupportsCompression read. The write order and the optional-prefix logic stay as they are. A round-trip serialization test on these messages should produce identical bytes before and after the change.